The title screen's highscore toggle hands its failure handler to the highscore load under a name that talks about saving, even though nothing is saved there. The name suggests the wrong operation to whoever reads it. Other local names in this GUI code, such as the current event, are cryptic. This is a readability cleanup: names should say what the code does, and behaviour should stay exactly as it is.

In the title GUI, clicking the left third of the button strip switches `showContent` to 2. It then starts `Globals.gs.loadHighscore(0, 20, saveError)` as a coroutine. The callback `saveError` resets `showContent` to 1 and sets `showConnectionError`, so it really handles a failed highscore load. The "save" in the name is misleading. The local `l_e`, which holds `Event.current` and is used for the `mousePosition.x` checks against `title_btn_width / 3` and `/ 3 * 2`, is also opaque. I'll rename the method to `loadError` and the local to `l_event`, and leave the conditions and the coroutine arguments untouched.

Because `saveError` is public and virtual, I need to search the project for other references before renaming: subclasses, other scripts, and anything wired to it by name in a scene or prefab, such as a SendMessage or inspector callback. Any that exist must be updated as well. I could have kept the old name beside a new one, but that would keep the confusion alive, so a straight rename is cleaner. The same naming pass reaches a few sibling scripts whose locals are renamed the same way, for example `uRL`/`wWWForm` becoming `url`/`form` in Gamestats. To check that behaviour hasn't changed, a test would make the highscore load fail. The screen should fall back to content 1 and show the connection error, and the button hit-zones should respond exactly as before.